The update-check and updater code is full of redundant conversions, such as calling ToString() on values that are already strings, along with unused locals and unused exception variables. This creates compiler and analyzer noise. Please clean it up without changing how versions are compared or how updates run.

In this file's version check, the application version from Properties.Settings.Default.applicationVersion and the stable version read from data["Stable"]["Version"] are both already strings, probably. Each one still gets ToString() and then Trim(). On a string, ToString() returns the same instance, so the call does nothing and only draws a redundant-call warning. Dropping it and calling Trim() directly keeps the values identical. A null value throws a NullReferenceException either way, whether through ToString() or Trim(), so that behavior does not change. The parsing of the Date key and the fallback to DateTime.MinValue stay as they are.

The same pattern shows up elsewhere and I want to fix it all together. The other version checker and the updater's entry point have the same redundant ToString() calls. The updater worker has an unused BackgroundWorker local and unused exception variables. There are also redundant RestResponse casts and an unused ContentLength local. A test should confirm that an app version equal to the remote stable version apart from surrounding whitespace is still reported as current.